When the ANSRVR Groups window is closed and auto pop-up for group messages is turned off, an incoming group message should still reach the user through the message toast. The toast should show the group name in front of the text, for example "From K1ABC: HOTG: Second chat". Today the user has no clear sign of which group a toasted message belongs to, or may not get a toast for group traffic at all. Group chats are easy to miss once the window is closed, and the user needs to know where a message came from in order to answer in the right place.

The existing test covers joining: the groups form asks ANSRVR about the group, "J HOTG" goes out, and a message from K1ABC shows up in the HOTG tab's MessageThreadView. It does not cover what happens once the window is closed. With the setting `ansrvrGroupAutoPopUp` off, a group message should not reopen the window. It should go through Main's `_messageToast` like an ordinary message, with its body shown as "GROUP: text". That means the body coming in over APRS-IS, "N:HOTG Second chat", has to lose its leading marker, and the group name has to be placed in front of the rest. I still need to check how the inbound path in Main picks between the group window and the toast, and make sure the auto pop-up setting is what decides it.

For the test, I'll extend the join test rather than write a new one, because it already has the joined state, the fake server and the cleanup. The steps: close the groups form, set `ansrvrGroupAutoPopUp` to False, and make sure `_messageToast` exists. The field may be Nothing if no toast has been shown yet, so I set a new MessageToastForm in that case. Then I push the next line through `fromAprsIs` and assert on the text of `_lblBody`. The test name gains "OrItsToast" to match.

Edge cases: `groups.Close()` already runs in the Finally block. Calling it twice on the form needs to be harmless, or at least I need to confirm it is. Because the test changes `ansrvrGroupAutoPopUp`, the saved array has to keep its old value as the fifth entry, and Finally puts it back so later tests aren't affected. The assertion checks the full label text, so both the "From K1ABC:" prefix and the exact separator between group and message are fixed by the test.